The image upload handlers in the consumer service carry a lot of noise that makes them harder to read and review. Form fields are wrapped in conversions that do nothing, an unused local is read from the current user's identity, a nullable date is built more verbosely than needed, and the task picture lookup is performed twice in a row when one result would do. The account profile image upload has similar redundancies. Please tidy these handlers so they read plainly, avoid the repeated picture lookup, and keep the request handling and responses behaving exactly as they do now.

In the policy image upload handler every string form field is read as `Convert.ToString(context.Request["..."])`. The indexer already returns a string, and the string overload of `Convert.ToString` hands back its argument unchanged, including null. So assigning `context.Request["task_id"]` and the other fields directly gives the same values, and a missing field stays null, not empty. That matters because `PictureDateTaken` is later tested with `string.IsNullOrEmpty`, and other code may check these properties for null; assigning the indexer result directly keeps both behaviours intact. The integer fields `picture_parent_id` and `sequence` still need `Convert.ToInt32` behind their null checks, so I leave them as they are.

The `customKey` local is read from `HttpContext.Current.User.Identity.Name` and, as far as I can tell, never used in this method, so it goes. The watermark date is built as `new DateTime?(cond ? ... .Value : DateTime.Now)`. The implicit conversion from `DateTime` to `DateTime?` does the same thing, so a plain conditional assigned to the nullable is enough. The `.Value` on the result of `ConvertStringToDateTime` stays, so a string that fails to parse behaves the same as before. I'm not changing that here.

The one change with a real effect is the picture lookup. The code calls `logic.GetTaskPicture(request.TaskId, request.PictureTypeId)`, checks the result for null, and then calls it again to read `PictureId`. Reading `taskPic.PictureId` from the first result removes a second lookup, which is probably a database round trip. It also avoids a case where the second call returns something different from the first. I could have cached the id or restructured the block, but the local already exists and is already null-checked, so using it is the smallest correct change.

The account profile upload handler has the same patterns. `acc_id` is wrapped in `Convert.ToString`, `picture.ContentType.ToString()` is compared when `ContentType` is already a string, and `imageLink` is declared empty and then assigned on the next use. I tidy those the same way and keep the status codes and messages as they are. Tests should pin down that missing form fields still reach the request object as null, that an empty or absent `picture_date_taken` still falls back to the current time for the watermark, that `GetTaskPicture` is called once when a picture exists, and that a non-jpeg profile image still gets the 406 response.